The comments in the test files name the components they stand in for by bare three-digit numbers such as 068, 049, 035 and 041. A reader cannot tell which brick or assembly is meant. Each comment should give the component's real name, so the tests can be understood without a lookup table.

The comment on SystemDeviceCalls says it plays the system device "(068)". The comment on ScreensTests calls the GUI manager brick "(049)" and the HMI manager "(035)". These numbers are opaque labels, and the classes they refer to go by names like RENLAVO.SysDev, GUIManager and HMIManager. I will replace each number with that name and keep the rest of the sentence word for word. Adding a separate key that maps numbers to names would only move the lookup somewhere else, so I am not doing that.

The same numbers appear in other test files: 068 in the scope and device view tests, 041, 062, 020, 002, 023 and 057. Those files need the same treatment with the same names, so that one component is called the same thing everywhere. Since only comments change, no behaviour changes and no test needs to be added. The tests should still build and pass as they do today.